The client forms read a set of clinic settings from the shared static settings class in AKUZ.Entities, but the class does not declare them, so the client does not build. The forms need the central attachment permission, the rehabilitation executive body and department, the Portavita MKB codes, the CDA certificate number ranges and series, the teleconsultation and DICOM addresses, the blocked smart cards and the card reader pause, several feature flags, and a way to tell the Buryatia region apart. These settings should live beside the existing ones, with sensible empty defaults.

The class already holds the clinic's switches as plain static auto-properties, such as EnableObmerex and EMDAIntegrationUsing, and each one has a short Russian-context summary. The forms that the client build compiles refer to more settings by name: the attachment permission, the ИПРА executive body and department, number ranges for CDA documents, service addresses, smart-card rules and a region code. None of these exists on the class yet, so every one of those references fails to compile. The fix belongs here and not in each form, because the forms use these names as members of this class.

I follow the pattern the class already sets: public static get/set properties with no logic. Filling them from the server settings is a separate job. The loader that sets the existing flags probably has to set these too, and that needs a look, but it should not hold up the declarations. I group the new members other than CentralAttachmentPermission in a region named for the client forms that read them, so the next reader can see why they are here.

The defaults need care because the forms read these before anything sets them. CentralAttachmentPermission is compared against the text "Allowed", and any other text keeps attachments in the clinic's own register. I initialise it to string.Empty so that a comparison or a Trim on it never meets null, and the default then means "own register". For OIV, Department, PortavitaMkbList, TeleconsultationUrl and RestrictedDevices, null is the natural "not set" or "integration off" state, and the summaries say so. That way callers know to check before they use them. RestrictedDevices may be null or empty, and both mean "no devices blocked".

The integer ranges for birth, narcology and weapon certificates, SecondRankCdaBirthCertificate and SmartCardConnectTimeout all start at zero. A zero range is effectively "not configured", and a zero pause means the reader is polled again at once. Whoever fills them should probably make sure a real pause is set. The boolean flags (PharmaSoftprescriptionIntegration, IncludeMedCert2DCode, PrintFullBirthCertificate, UsedIEMK) default to false, which keeps each feature off until it is configured. DicomUrlFormat carries a {0} placeholder for the StudyInstanceUID, and the summary states that so the forms format it correctly.

I nest the region enum inside the class as LpuRegionEnum, because the forms address it through this class. It needs only the one value they distinguish: Buryatia, which is 8. That is the number the RegionCode table gives to code 0300000000000 in LPU_SETTINGS._Region. I pin the value explicitly and do not rely on ordinal order, because it has to match stored data. I also record the mapping in the summary so later entries can be added from the same table.

A test should pin down the defaults. CentralAttachmentPermission should be empty and not null, and the list and reference settings should be null. It should check that (int)LpuRegionEnum.Buryatia equals 8, and that a stored region of 8 compares equal to it. Beyond that, the main check is that the client project compiles against these members, together with the other classes added alongside, such as the duplicate-patient notice and the emergency call handlers.